Several bugs show up in the sound sources. A loaded sample reports the wrong Duration: a one-second 44.1 kHz 16-bit stereo WAV should report about 1 second, and it does not. When an OGG stream is re-created, the previous position sync is not removed from the stream that actually owns it. Decoding wave data also leaves the decode stream allocated. Durations should be correct and no BASS handles should leak.

In SampleSource, Duration is computed as info.length divided by freq times origres. BASS_SampleGetInfo's length is in bytes and origres is in bits. So the divisor needs the channel count, and origres must be divided by 8 to get bytes per frame. Today stereo 16-bit data comes out off by a factor of 4. I'll divide by freq * chans * origres / 8 and keep the origres != 0 guard, so an unknown resolution still leaves Duration alone. A test that loads one second of 44.1 kHz 16-bit stereo silence should see Duration equal 1 to three decimals.

In StreamSource the method overwrites activeStream with the new OGG stream before it removes the old sync. So BASS_Mixer_ChannelRemoveSync gets the new handle, which never owned activeSyncHandle, and the old sync stays on the old stream. I'll keep the previous handle in a local before creating the new stream and remove the sync from that one. This is simpler than reordering the whole method, and the new stream's attribute setup stays where it is. The wave-data path builds finalData and then asks BASS_ChannelGetInfo(stream) for the frequency again, but SCinfo already has it. Instead I'll free the decode stream with BASS_StreamFree and return SCinfo.freq. Whether anything else still uses that stream afterwards needs a quick look.